The "add search folder" dialog decides whether to close through a side effect: the OK button always carries an OK result, and the dialog stays open only if the error display remembers to cancel it. A failed check that skips that step would close the dialog as if it succeeded. The dialog should report OK and close only after the folder is validated, added and saved. Otherwise it should stay open with the typed text.

Today btnOk has DialogResult.OK set in the designer code, so WinForms closes the form after OnClickOk returns. To stop that on bad input, DisplayError sets DialogResult to None before showing the message. Closing therefore depends on every failure path in IsSearchFolderValud going through DisplayError. A branch that returns false without calling it, probably in some edge case, would close the dialog with OK even though nothing was added. The caller would then treat it as success.

I'll invert this so success is explicit. I'll drop the DialogResult from btnOk and remove the reset from DisplayError, which then only shows the message and refocuses the text box. OnClickOk will set DialogResult to OK only inside the branch that adds the entry and saves settings. Default is "stay open" and only the success path closes, so a new validation branch cannot close the dialog by accident. If the form's AcceptButton is btnOk, Enter still goes through the same handler, though that is worth checking. The cancel path should keep working as before, but I should confirm it. I'll also check callers that compare ShowDialog's result to OK. A test should enter an invalid folder and confirm the dialog stays open with its text and no entry is added. It should also enter a valid folder and confirm the result is OK, with exactly one entry added and saved.